The firmware driver contract exposes its progress event as `FirmwareProgessChanged`, a misspelling that every subscriber and implementation has to repeat. It should be spelled `FirmwareProgressChanged` everywhere, so the public API reads correctly and callers stop copying the typo.

Right now `IFirmwareDriver` declares `FirmwareProgessChanged`. Each Windows firmware driver implements it under that name and raises it from `RaiseFirmwareProgressChanged`. The BluetoothUtility core class subscribes and unsubscribes by it, and the tests use it too. That includes the fake driver in the view-model tests, which raises it from `Progress(int percent)`. An event name is part of a C# interface contract, so I can't rename it in one place or add an alias. The interface, every implementing class, the fake and every `+=`/`-=` site have to change together or the build breaks. Since it's a compile-time rename, the compiler will catch any site I miss. I'm leaving the handler `FirmwareUpdateProgessChanged` alone, because it's a private method name and not part of the contract.

The existing tests already pin the behaviour: the driver tests collect progress values, and the view-model fake raises progress. They only need the new name. Any other subscribers in the project still need a look.